The template export code in ImportExport starts a real Excel instance directly, so no test can exercise GetExportSheet without a live Office install. Tests need to run it against an Excel of their own choosing. Normal application behaviour should stay the same.

GetExportSheet builds a new Microsoft.Office.Interop.Excel.Application inside its try block, adds a workbook from Excel's default by passing Missing.Value, and hands back the running instance, or null if any step fails. The caller owns that instance. Because construction is hard-wired, a test can't swap in a fake or controlled Excel. It can't even check the null-on-failure path without Office starting. I'll expose a public static Func that returns the Application and defaults to the same constructor, then call it where the constructor call is today.

I'm not adding a constructor parameter or an interface, because the method and its neighbours are static and the callers probably shouldn't change. Since the hook is called inside the try, a factory that throws still makes the method return null. That is worth a test. A second test should check that the instance the factory supplies is exactly the one returned. Tests must restore the default afterwards, since the field is shared global state.